The Wlink peripheral detail forms have two problems. When a form is opened with FROM_LAN set, which means the configuration comes over the network, the regenerate and sync buttons and the Wlink ID, channel and peripheral ID fields are still switched back on. The router combos' enabled state is also still recalculated, so read-only data can be edited. Separately, the stored extender route can contain gaps. If an earlier router slot is cleared, later slots keep their old addresses and are still saved. The route should be saved contiguous, and LAN-sourced forms should stay locked.

In this form, SetComboExtender enables each router combo only while every earlier one has a non-zero selection. That gates the UI and nothing else. The save routine maps each ComboRouterN to Det.Routers[N-1] on its own terms: index 0 is stored as 0, and any other index is stored as index + 15. A combo that was filled in and then left disabled after an earlier one went back to "-" keeps its selection. It gets written anyway, so the saved route can be 0, 18, 20 with a hole at the front. The branch that re-enables BtRigenera, BtSincronizza, ComboIdWlink, ComboCanale and TxtIdPeriferica sets them all to true with no regard for FROM_LAN. A LAN-loaded form therefore becomes editable again whenever that path runs.

For the route, I'm making each slot also depend on the slot before it having been stored as non-zero. Routers[1] is written only if Routers[0] != 0, Routers[2] only if Routers[1] != 0, and so on up to Routers[5]. Checking the stored previous value is simpler than repeating the whole chain of SelectedIndex tests. A zero propagates down automatically, and the write order already goes from 0 to 5. I could also clear the downstream combos' selections when an upstream one is cleared. But that changes what the user sees and depends on event ordering. Guarding at save time covers every path, including data loaded with an existing gap. Index 0 still maps to 0 and other indexes still get the +15 offset.

For FROM_LAN, SetComboExtender returns immediately when the flag is set. That stops it from re-enabling the router combos that the LAN setup presumably disabled. I still need to check where those combos are disabled for LAN mode, because this early return leaves them in whatever state they were already in. In the else branch, the five controls get !FROM_LAN instead of true. The other branch is left alone. The same three edits are needed in each sibling detail form, which have the same structure with slightly different syntax: ternaries here, if/else elsewhere, this-qualified in one.

Tests should cover a selection like router1 "-", router2 and router3 set. That must save all six routers as zero. Clearing only router3 must zero Routers[2] through Routers[5] and keep Routers[0] and Routers[1]. A full six-hop route must still save as index + 15 everywhere. With FROM_LAN true, neither the else branch nor a router combo selection change may enable any of the listed controls. With FROM_LAN false, behaviour stays as before.